A combo box for a read-only field still lets users change its value. They can pick another item from the dropdown list, or clear it with the Delete key, and the change is written back to the job. A read-only field should show its value and not be editable at all.

The visitor builds a ComboBox whose SelectedValue is bound with a TwoWay binding on PropertyChanged, and it sets IsReadOnly from state.IsReadOnly. As the existing comment notes, IsReadOnly on a ComboBox only blocks typed text. Choosing from the dropdown still works. The Delete key binding also sets SelectedItem to null without checking anything, so the two-way binding pushes null back to the source. The read-only flag is more or less cosmetic.

I close each path separately. The binding mode becomes OneWay when state.IsReadOnly is set, so no UI change reaches the source. The clear command checks ctrl.IsReadOnly before nulling the selection. IsHitTestVisible is turned off so mouse clicks can't open the list. I prefer this to IsEnabled = false, which would probably grey the control out and make the value harder to read. Keyboard changes such as arrow keys could still move the selection locally, but OneWay keeps the source unchanged. A test should check that Delete and a selection change on a read-only field leave the source value intact.